The F9 colour-setup test for a folder of folders repeats by hand all its setup: a subfolder, a saved Colors.ccc, opening the window, pressing F9 and confirming the dialog. The test should state only its saved lines and expectation, and keep checking that the saved colour survives.

Right now F9_colour_setup_before_any_file_colour_is_read_keeps_the_saved_colours builds everything itself. It creates the "sub" folder, writes Colors.ccc under .config/ColorCommander with a header, the folder colour "FF0000FF True <DIR>" and "FF112233 abc", then opens Main_window inside Program_start.Run_ui. It arms an On_modal timer that clicks F_Button_ok on C_Setup_colors, presses F9 and stops the timer. The other F9 tests in this class probably need the same steps, so the scaffolding hides what this test is about.

I'll call the shared F9_on helper with just the extra line "FF112233 abc" and an empty dialog action, since this test only confirms the dialog unchanged. That only works if F9_on itself writes the header and the <DIR> folder line, creates the subfolder, and clicks OK after running the action; I still need to check that. Because the local ccc variable goes away, the assertion builds the Colors.ccc path again from home and S. It must still pin down that "FF112233 abc" is in the file after F9 and OK.